Several local variable names in the onboarding page factory are misleading. The TuneIn case builds its slideshow view into a variable named for Welcome. The FilterTags and FilterCategories cases both name their view variable after Programmers. Anyone reading or debugging the switch has to check the type on each line to know which page is being built. Each case's variable should be named for the page it creates. Page behaviour must not change: same views, same sizing, same list tracking, same return values.

In OnboardingCollectionDelegate, each page-type case of the switch other than default creates a view with WidthMode and HeightMode set to SizeMode.Fill. It then calls CreateView, adds the view to pageViews and returns it. The logic is right, but the names are not. The TuneIn case uses welcomeOnboardingView for its SlideshowOnboardingView, probably because the code was copied from the Welcome case, and the comment says TuneIn reuses the same slideshow view. The FilterTags and FilterCategories cases both use programmersOnboardingView, even though they build FilterTagsOnboardingView and FilterCategoriesOnboardingView. Each case body has its own braces, so the repeated names compile. They just mislead the reader.

The fix is to rename the local in each of the three cases: tuneInOnboardingView, filterTagsOnboardingView and filterCategoriesOnboardingView. Each name has to change at every use inside its block, which means the declaration, the CreateView call, the pageViews.Add call and the return. Missing one would either fail to compile or, inside the scoped block, bind to nothing. I could pull the repeated create/configure/add/return pattern into a shared helper. That would be a bigger structural change, though, and the goal here is only readable names. The Programmers case already uses a fitting name, so it stays as it is. I am doing the same kind of cleanup in the page view that names its horizontal guidelines "vertical", to keep the naming consistent.

No behaviour changes, so no new test logic is needed. An existing test that builds a view for each page type should still pass. It should check that each call returns the right view type and that pageViews grows by one per call.